In PrmLegacyDependencyService the field named _singletonTypes holds shared instances keyed by type, not types. The name misleads anyone reading the resolution logic. It should be renamed so it says what it holds, with no change in behaviour.

The constructor builds one PrmObjectContextFactory and one PRMReadXmlFindAttributesService. It stores them in a dictionary keyed by IPrmObjectContextFactory and IReadXmlFindAttributesService. Resolution calls TryGetValue on that dictionary first and only falls through to the per-call branches, such as the IHistoryRxService case, when nothing is found. The values are ready-made objects, so "_singletonTypes" describes the keys and hides what matters: these are cached instances handed out on every request. The existing comment already calls them "shared instances", so I am renaming the field to _singletonInstances to match.

The field is private and readonly. The rename touches only the declaration, the initializer in the constructor and the TryGetValue lookup, and I still need to check the rest of the class for other uses. Behaviour does not change, and the lookup order stays the same. A test only needs to pin that down: resolving either interface twice returns the same object, and resolving a per-call type does not.